A 3D view whose section box carries a transform is not handled correctly when checking which points it contains: a box moved upward is still treated as covering its untransformed heights. Points inside the moved box should count as contained, and points at the old heights should not.

The code that builds a view's box takes X and Y from the box converted into the view's coordinates via BoundingBoxInCs, but always takes Z from the raw bbox.Min.Z and bbox.Max.Z. That suits a ViewPlan, whose heights are already elevations, but a 3D section box's heights live in its own coordinates. So a box from 0 to 10 translated 20 ft up is probably still treated as z 0 to 10, and ContainsPoints answers wrongly. I keep the raw heights for a ViewPlan and use the transformed heights for every other view, instead of dropping the plan case. That way plan behaviour does not change.

The existing test for view3D.ContainsPoints only uses an untransformed box, so it can't catch this. I extend it: the same box with Transform.CreateTranslation(0, 0, 20) must contain (5, 5, 25) and must not contain (5, 5, 5). The earlier assertions still need to pass unchanged.